The backing field for the depth-first traversal event in the UBL basic component types is named `instanceDepthFirstTraversalDelegate`. It is static, so one handler list is shared by every instance of a type. The name suggests per-instance handlers, and that misleads anyone reading or extending these classes. Rename the field across the generated types so its name describes what it holds, with no change in behaviour.

In CoordinateSystemCodeType the private static field `instanceDepthFirstTraversalDelegate` holds the handlers for the traversal event. The event's add and remove accessors change it under MethodImplOptions.Synchronized, which on a static member takes the type-wide lock. DepthFirstTraversal calls the field with this, parent and context when it is non-null, and then always calls base.DepthFirstTraversal, so the walk reports this node before the base code walk does. The only problem is the word "instance". The comments already say there is one handler list for every instance, and the name contradicts them. I am renaming the field to `depthFirstTraversalHandlers`. I am not changing the field to per-instance storage, because that would change which subscribers fire.

The field is private, so the rename stays inside each class. The same field appears in many sibling types: leaf types such as CopyIndicatorType and CurrencyBaseRateType, and types with a base walk such as CustomizationIDType. I apply the same rename to each of them so the naming stays uniform. Any remaining uses probably still need a grep across the project. Behaviour must stay identical. A test should subscribe a handler, traverse two instances, and check that the handler fires once per instance before the base walk's handlers. It should also check that removing the handler stops those calls.